The item-loading code calls server operations through names that misdescribe what they do. Selecting an item is called a "retry fetch", unlocking a zero-price or confirmed item is called "scheduling a retry", and the billing code reports a purchase to the server through a generically "keyed" send. Anyone reading the free, zero-price, already-purchased, confirm and purchase branches has to guess what each server call means. The server operations should be named for what they do: select an item, unlock an item, send a purchase. Every call site should read clearly, and what each branch does should stay exactly as it is.

In the item request handler, each branch ends by making one or two `ApiClient` calls and then `AskForValueAsync` and `client.LoadPage()`. A free item calls `RetryFetchAsync` with `requestData.Mode`. A zero-price item, and the branch where the answer matches string 10865, first call `ScheduleRetryAsync` and then `RetryFetchAsync`. An already-purchased product and a completed purchase call `RetryFetchAsync` with modes read from `EmbeddedData` (5004, 5100, and 5048 in the confirm branch). By its arguments and the order of the calls, the first method selects the item in a given mode and the second unlocks it. Nothing about these calls is a retry, so the names mislead.

I am renaming the operations on `ApiClient` itself: `RetryFetchAsync` becomes `SelectItemAsync`, `ScheduleRetryAsync` becomes `UnlockItemAsync`, and `SendKeyedAsync` in the billing code becomes `SendPurchaseAsync`. I am not adding wrappers or keeping the old names as aliases, because two names for one call would keep the confusion alive. The arguments, call order and early returns stay the same at every site. The comment saying a free item skips `ScheduleRetryAsync` also has to change so it names `UnlockItemAsync`, or it will point at a method that no longer exists.

The definitions in `ApiClient` need the same rename, and I still need to search the project for any other callers of the three old names. The purchase-check and purchase paths in the billing code pass the same session, id, token and product arguments under the new name. A test should pin down the sequence of server calls for each branch. For the free item that means select only. For zero price and the confirm branch it means unlock and then select. Already-purchased and successful purchase each make a single select with their mode. The test should also check that the billing calls still decide the result from `response.Success`.